The flower swipe handling has two problems. A press made while moves are not allowed, released after moves open, still sends a move. That move is measured from an old start point left over from an earlier press. A plain tap with no drag also sends direction 4 (left) to the game script. Both cases produce moves the player never meant. A move should be sent only for a real drag that was pressed and released inside the move window.

Right now OnMouseDown records mx1/my1 only when hamlezamani is true. OnMouseUp checks only that hamlezamani is true at release. So a press made outside the move phase leaves stale mx1/my1, and if the phase opens before release, the difference is taken against that old point. A release with no movement gives mxfark and myfark both zero. The absolute values tie, ties fall to the horizontal branch, and zero is not greater than zero, so myonu becomes 4. That value is then written to level75kodgame along with hareketlicicek.

The fix is to keep a flag, basildi, set in OnMouseDown to whatever hamlezamani was at press time, and to require both it and hamlezamani in OnMouseUp. I could instead try to reset mx1/my1 when the phase changes, but there is no hook for that here. hamlezamani is just refreshed in Update, so a press-time snapshot is the simplest honest record. For the tap case, I return early in OnMouseUp when both differences are exactly zero, before the direction logic runs and before anything is written to the game script. Nonzero ties still go horizontal, so I adjust the comments on tie handling and on when the values are written. The same pattern exists in the other levels' kodcicekhamlesi scripts and needs the same treatment.

Tests should cover four cases. First, a press before the move window and a release inside it sends nothing. Second, a zero-distance tap sends nothing. Third, an equal nonzero x/y drag still resolves horizontally. Fourth, normal drags still map to 1–4.